The tween controller code in Belsavel.UI has single-statement `if` bodies written without braces. This goes against the project's brace style and makes later edits error-prone. Every conditional body should be braced, and behaviour must stay exactly the same.

In this controller, `RegisterChild` adds a `TweenBase` to `_tweens` only when it is non-null and not already present. `UnregisterChild` removes a non-null tween. `UpdateChildren` registers the child tweens whose `ParentController` is this controller, then calls `UpdateTween(ClipTime)` on each enabled, non-null tween, iterating over a copy made with `ToArray()`. All four guards have bodies with no braces. If someone later adds a second statement under one of these `if`s, it would run unconditionally. Logging or extra bookkeeping is the likely kind of addition here.

I only wrap each body in braces and leave the conditions, ordering and the `ToArray()` snapshot alone, so nothing observable changes. A bigger refactor, such as switching `_tweens` to a HashSet to drop the `Contains` check, would change iteration order and is out of scope. The same cleanup is probably happening in other files, so those should be checked too. No new test is needed. Existing registration and update tests should still pass unchanged.